Certificate objects that are never explicitly disposed leak their native handle, because the finalizer path frees nothing. Also, when building an array of certificates from native handles (certificate path and similar lookups) fails partway, the cleanup frees every handle, including ones already owned by earlier Certificate objects, which later free them again. I want native certificates released exactly once in both cases: finalizers should free unreleased handles, and failed array construction must not double-free.

Right now Certificate.Dispose(bool) only frees the handle when disposing is true. A finalizer call passes false, so the native certificate is never freed and disposed stays false. Every Certificate that is simply dropped leaks. The handle is a plain IntPtr owned by this object, and freeing it needs no other managed object. So I think it is fine to call WeltanoPKICertFreeCert from the finalizer too. I'll drop the disposing check and always free a non-zero handle, then zero it and set disposed.

Once finalizers really free handles, the catch blocks that build Certificate arrays become a real double-free. In the cert-path method here, the loop wraps certLink[i] one at a time. If construction throws at index k, handles 0..k-1 already belong to Certificate instances in result. The catch still frees all of certLink, so those same handles get freed again when those instances are finalized. The fix is to declare the array before the try, so the catch can see it, and free only the entries where result[i] is null. Index k itself is null, since the assignment never completed, so its handle is freed here. That assumes a throwing constructor doesn't free the handle itself, which I should check. The same pattern appears in several other files that wrap handle arrays, and they need the same guard. Their comments also need updating.

A test should pin down two things. First, a finalized Certificate frees its handle exactly once. Second, a forced failure partway through array construction frees only the unwrapped handles.